The fix tool that brings design criteria, custom DC shapes and mounting type translations from the template database into the production database leaves both database connections open when any step fails. If a sync call, a shape insert or a translation update throws partway through, the closing calls at the end never run. The production database may then stay locked or hold a dangling connection until the process exits. Both connections should always be closed when the routine ends, whether it finishes normally or stops with an error. The error itself should still reach the caller.

Right now the method opens a DBA on the template database and uses an already open productiveDba. It then runs everything in sequence. It calls SyncDesignCriteria for each DC subtype. It reads the DC shape list once and adds shapes with DxID 6 and 7 through AddNewDcShape when no existing shape carries those IDs. Last, it walks the production mounting types, matches each to a template mounting type by Tag, and copies the translations across with GetFullLdi, TakeoverTranslations and UpdateLanguageDependentInfo. The two CloseDBConnection calls come only after all of that, as plain statements at the end.

The problem is simple. Any exception in that sequence skips the close calls. A missing row, a constraint failure in the shape insert, or a null Tag in the Equals match can all throw, so both connections stay open. There is a lot of database work here, and it runs against a production database, so a failure is quite possible. Leaving connections behind can lock files or block a rerun, and a rerun is exactly what someone does after a failed fix.

I am wrapping all the work in try and moving the two close calls into finally. I am not adding a catch. The caller should still see the original exception, and swallowing it would hide a half-finished sync. I also thought about a using block. That only works if DBA implements IDisposable and Dispose closes the connection, and that still needs a check. Even if it does, productiveDba is not created here in the same way, so using would not fit both objects cleanly. try/finally uses the OpenDBConnection/CloseDBConnection pair the code already has, and it needs no changes anywhere else. The order inside finally stays the same: template first, then productive.

There are edge cases to think through. The template OpenDBConnection call stays outside the try. If opening fails, the finally does not run and the production connection is not closed by this method. Whether that matters depends on who owns productiveDba, and I should look at where it comes from. If a CloseDBConnection call throws inside finally, the second close is skipped and the close exception replaces the original one. That could hide the real cause. I am keeping the simple form for now, but it is worth noting. The logic inside the try does not change at all: the DC shape list is still read once before both adds, and mounting types without a template match still keep their text.

Nothing else should need to change. No signatures move and the callers see the same behaviour on success. I should still look at whether other fix routines in this area have the same pattern. I should also confirm whether closing productiveDba here is really this method's job, since it is closed regardless of who opened it. That was already true before, and the finally keeps it the same.

A test should make one of the steps throw, for example by making the template mounting type lookup or a SyncDesignCriteria call fail. It should then check that the exception still reaches the caller and that CloseDBConnection ran on both DBA instances. A second test should check that a normal run still closes both connections once, and that running twice does not add the DxID 6 and 7 shapes again.